Loading the level or editor scene, or any gameplay effect, currently breaks. The board objects are built without a sprite atlas, and the level board has no camera shake. Every prefab the game loads by path or spawns from its pool has no definition, so those loads come back empty. This covers cards, card labels, tasks, editor buttons, backgrounds, bonus texts, explosions and particle effects. Each of these objects should come into being with the components the game expects, so that levels, the editor and effects run without null references.

Right now the level scene creates CardBoard with a bare Root<CardBoard> call, and the editor scene does the same for LevelEditor and CardBoard. Nothing assigns their SpriteAtlas field. The level board also gets no CameraShake component, though the board code probably asks for one when it shakes the view. Beyond the scenes, the game loads a range of resources by path. These include "Prefabs/CardBoard/Card", the label prefabs, "Prefabs/Task", the editor buttons, the "Prefabs/Backgrounds/bkN" set and everything under "Pool/". None of them is defined in this scene setup, so any load or pool spawn yields nothing.

I keep the fix inside the static Scenes class, next to the scene definitions, because that is where the object graph is already described. In the level scene I hold onto the CardBoard that Root returns, give it a new SpriteAtlas, and add Thinksquirrel.CShake.CameraShake to its GameObject. In the editor scene, LevelEditor and CardBoard each get a fresh SpriteAtlas through their Root calls. At the end of the scene block I call a new DefinePrefabs method. It registers each path with Engine.DefinePrefab as a factory that returns a GameObject. This relies on DefinePrefab, and on Engine.SetTag for the card's "Card" tag, being supported by the engine. I still need to confirm that those engine-side pieces land together with this.

The card prefab needs a BoxCollider2D sized 100 by 140, since clicks and overlap checks probably go through that collider and tag. The editor load, save and preset buttons all share one shape: the behaviour, an Image on the root, and two children, a TextMeshProUGUI named "Label" and an Image named "Icon". A small Button<T> helper builds that shape on top of the existing Child helper. Pooled objects all sit under "Pool/" plus a name, so a Pooled<T> helper builds the root component and takes an optional callback for extras. BombExplode and RocketExplode get a BoxCollider2D, and Fireball gets a SpriteRenderer. The nine plain particle effects go through one loop over their names. I could write each definition out in full, but the repeated root-plus-path pattern would bury the few objects that actually need extra components.

Root<T> is currently limited to MonoBehaviour. SpriteRenderer, ParticleSystem and BoxCollider2D-style built-ins are Components but not MonoBehaviours, so I relax the constraint to Component. That is all AddComponent<T> requires, and existing callers keep compiling. Button<T> keeps the MonoBehaviour bound because its behaviours are scripts.

There is one edge case in the background loop. The lambda captures a name variable, so I declare that variable inside the loop body. Each factory then keeps its own "bk1" to "bk10" instead of all of them seeing the last value. The loop runs from 1 to 10 inclusive. If level data asks for a background outside that range, it still gets nothing, which I should check against how backgrounds are chosen. Also, each factory creates a fresh GameObject every time it is called. Whether the engine caches the result or calls the factory on every load matters for pooling, and it still needs a look.

A test should load the level and editor scenes and assert that CardBoard and LevelEditor have a non-null SpriteAtlas, and that the level CardBoard has a CameraShake. It should load each defined path and check the root component type. It should check the card's tag and collider size, and the two button children by name. It should also check that bk1 through bk10 each produce an object with the matching name.